In PlaySFX, the player's canvas is held in a one-letter local named `c`, which makes the visibility check hard to read next to `cam`, `px` and `py`. The canvas variable should get a descriptive name so the method reads clearly. Behavior stays exactly the same.

PlaySFX creates an emitter for the entity and pulls the canvas from entity.playerInstance.Canvas. It takes the camera from that canvas and computes px and py. If px or py is below zero, or past canvas.targetWidth or targetHeight, it returns null and plays nothing. The only issue is readability: a bare `c` sits in the bounds check, and a reader has to scroll up to learn it is a GraphicCanvas. I rename it to `canvas` and update its three uses, the Camera lookup and the width and height comparisons. Nothing else changes, and I don't touch the other terse locals, since `cam` is already clear enough.

The comparisons keep their exact operators: strict less-than zero and strict greater-than the target size. So points sitting exactly on an edge still play, and the null return that callers must handle stays as it is. Because the local has method scope, no other code is affected. Existing tests for PlaySFX, if there are any, should keep passing unchanged. That includes the null result for a position outside the canvas.